This class has no static pre/post event delegate slots, unlike the other application classes being brought in line. Without them, pre- and post-handlers cannot attach to its methods, and any code that refers to those slots cannot build. It should expose them the same way the others do.

Today the class ends straight after its last method's nested blocks. It declares no public static XppPrePostDelegate members, so there is no shared place to register pre or post handlers. The other classes changing alongside each gain such delegates in pairs, exactly one pair each. This class needs eight, probably four pre/post pairs, one for each method that can be hooked, though which methods they match still needs a look. I am making them public static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate rather than instance fields or a single collection. That matches the shape used elsewhere and keeps each hook addressable by its own name, because handlers are class-level and not tied to one instance.

The names (byv through byy, bzb through bze) are unclear. I keep them exactly as written, since whatever wires up handlers probably binds by name and a mismatch would only show at build or run time. A delegate stays null until something attaches, so the call sites that invoke these fields probably need to null-check; that still needs a look. A test should confirm the class compiles with all eight fields public and static. It should also confirm that a handler attached to each field actually runs around its intended method.